Several test classes (assembly, picking, warehouse, receiving, catalog tests) each carry their own identical copies of the same small helpers: waiting for a dialog, fetching a grid, reading a grid column, building the backend, filtering messages. This duplication drifts and clutters each test. They should share one definition.

Right now EnsambleTests defines a private static Cuando<T>, which starts a 20 ms WinForms Timer, polls Application.OpenForms for a visible T, disposes the timer and runs the action. It also defines Grid, which just wraps Ui.Campo<UltraGrid>. SurtidoTests, AlmacenTests, ReciboTests and CatalogosTests hold the same Cuando copy, and some also repeat Columna, Avisos and Backend. Ui.Abrir even builds the backend inline. I'll move these into Ui as public statics and add `using static ControlLogistico.Tests.Ui` in each test file, so existing call sites like Cuando<...>(...) and Grid(form, "...") compile unchanged. That avoids prefixing every call with Ui.

EnsambleTests keeps its own Mensajes() method. Its summary says it leaves out the sign-in message, so it differs from Avisos, and I leave it local. It may shadow Ui.Mensajes inside this class, which I need to check. Once the Timer moves into Ui, it should be written as System.Windows.Forms.Timer there to avoid ambiguity. The tests themselves shouldn't change behaviour, so the existing suites passing is the check.